The gift presenter keeps single-use local variables, such as the cast gift result and the gift event object, that are used once and then dropped. This adds noise to the code. The aim is to tidy this up with no change in behaviour, in step with similar cleanups in neighbouring UI and presenter classes.

Today, when the active scene is "MultiplayerMatch", the success handler casts the result to MakeGiftResult into a local and then passes it to ShowGiftInGame. ShowGiftInGame builds a GameMakeGiftModel with GiftId, ReceiverId and SenderId set to BackendAPI.UserId. It wraps that model in a MakeGiftEvent held in a local, then raises the event through PhotonNet.Instance.RaiseCustomEvent. Both locals are written once and read once. I plan to inline them: pass the cast straight into the call, and construct the event inside the RaiseCustomEvent argument.

The cast stays "as", so a result of the wrong type still arrives as null, as it does now. The order of calls and the view.Close() afterwards stay as they are. I keep the gameGift local because it carries the readable object initializer. Nothing else needs to change here. A test should check that a gift in the match scene still raises exactly one MakeGiftEvent with the same ids, and that the window still closes.